Our UI test classes each carry their own copy of the same helpers. There are two near-identical "restart the program" routines that reset different subsets of in-memory state. Grid-clicking and event-raising code is scattered, and one variant expects the event name without its "On" prefix. Tests even reach into another test class for a double-click helper. These copies drift: one restart forgets the logged-in user, the other forgets the settings. I want one shared set of these helpers, available to every test, so that a restart in tests always means the same thing as a fresh run of the program.

Right now the shared test module has NovoBanco, which walks the fields of My.Forms on the UI thread through NaInterface, disposes every open form and nulls the field. The same loop is copied into a private Reiniciar in the settings tests and into Reabrir in the users tests. The settings copy also closes the connection and clears buscadinamica, MostraIdade and CorDestaque, and it always logs in as admin. The users copy clears nmusuario and takes the answers as a ParamArray, but it leaves the connection and the settings alone. Neither copy is the whole picture of "a new run".

I'm merging them into one public Reiniciar in the shared module. It closes the forms, closes modDataBase.Conn, resets nmusuario, buscadinamica, MostraIdade and CorDestaque, then shows Form1 through Responder with whatever answers the caller passes. Taking the answers as a ParamArray covers both existing uses. The settings test passes Login("admin","admin") explicitly, and the users tests pass their own logins plus a DialogResult. I'm moving the form-closing loop into a private FecharFormularios so that NovoBanco and Reiniciar share it. Reiniciar calls it directly inside its own NaInterface block rather than nesting another NaInterface. That matters because My.Forms is per thread, so the loop has to run on the program's thread. NovoBanco just passes the method to NaInterface.

The users tests also hold a trick for answering dialogs opened over a modal window that is already open. Mono's timer doesn't tick inside its own Tick, so the outer Responder can't answer them. The trick is to give Responder a first Action(Of Form) and then skip its first seen entry. I'm lifting this into ResponderSobre, which takes the action and the answers and does the prepend-and-skip itself. The existing copy sets dialogo.Tag to Nothing in that first action. I'll use an empty lambda instead and should check that nothing depended on clearing Tag. Clicar in the users tests becomes a one-liner over it.

The mouse helpers currently live in a Friend Module Mouse inside the registration tests file: Disparar, Clicar, AbrirFicha and Coluna. The activities tests have their own private Disparar that prepends "On" to the event name. The settings tests call CepTestes.DuploClique, which is probably a helper defined on another test class. I'm moving Disparar, Clicar, AbrirFicha and Coluna into the shared module as public members, and adding DuploClique there. It sets the current cell to column 0 of the row and raises OnDoubleClick. Disparar keeps the full method name ("OnCellClick", "OnDoubleClick"), so the activities tests have to switch to those full names. The Mouse module goes away, along with the now-unused Imports System.Reflection lines. CepTestes' own DuploClique probably goes too, or at least loses its callers; that needs a look.

One edge is name clashes. The users tests keep a private Clicar(botao As Button, ...), and the shared module now has Clicar(grade As DataGridView, ...). Inside that class the private member probably shadows the module one. That is fine for its callers, but any grid click there would have to be qualified. Another edge is that Reiniciar now also closes the connection and clears settings for the users tests. I should confirm those tests still pass, since the program reopens the connection when Form1 loads.

For tests, the existing ones are the pin. The settings test still expects exactly {"LoginForm1"} from Reiniciar. The users tests still see "joao" and then "admin" logged in after a restart, with the wrong-password message first. The activities and photo tests' clicks and double clicks behave as before through the shared helpers.